In the clause catalog screen, a user can click a clause, then unselect it so nothing is chosen, and still press Eliminar. Today that prompts to delete the clause that was last shown and can remove it. Eliminar should do nothing when no clause is selected. Also, save errors other than a duplicate code are neither shown nor handled cleanly. They should be reported, and the typed data should be kept.

When the list selection becomes empty, the selection handler calls ucClausula1.SetData("", "", "") to blank the panel. It leaves ucClausula1.Tag alone, and Tag probably still holds the clause that was shown last. The delete handler only checks AccionVar == AccionEnum.Eliminar, so it goes on to confirm and delete whatever Tag still points to. I'll clear Tag in the empty-selection branch, and I'll also require Tag != null before the delete path runs. The delete handler is what actually removes data, so the guard belongs there as well as in the handler that blanks the panel. Checking Tag is better than checking the title text, because it is the same reference the delete most likely uses. I still need to look at where Tag gets set on selection, to confirm it is always assigned when a clause is loaded.

In the save catch, only the IX_SOL_SEGURO_REF_CLAUSULAS duplicate returns early. Every other error falls through silently into the list refresh and loses the user's edits. For those I'll show the message with MessageBoxIcon.Error and return, so the form stays in edit mode the same way the duplicate case does. The test should insert a clause, select it, clear the selection, press btonEliminar, and assert the row count is still one.